The shop avatar menu uses a bare -1 in two places to mean "no item". One use marks "not found" in the grid lookup; the other anchors the color palette to the menu itself. Both should use the class's named sentinel for an invalid complement id, so the meaning is clear and stays consistent.

Right now GetItemInTab starts idElementInt at a literal -1 before it scans the children of tabGrid and matches their names against the regex. The palette-opening code then checks parent == -1 to decide whether cpb.Show anchors to this.gameObject or to GetItemInTab(parent). The comment above that check already says -1 anchors the palette to the menu itself. The class probably already defines INVALID_COMPLEMENT_ID for this meaning. These two places hard-code the number instead, so if the sentinel value ever changes they would quietly disagree with it.

I am replacing both literals with INVALID_COMPLEMENT_ID and leaving the logic alone. Before I do, I need to confirm that the constant's value is -1, because otherwise the behaviour changes. I also need to check that callers still pass that value when they want the menu anchor. The comment's "-1" may be worth rewording to name the constant. A test should check two things: an invalid id anchors the palette to the menu, and a real id resolves to the matching grid item.